The crystal formations code spells out every Unity and collection type by its full namespace: UnityEngine.GameObject, UnityEngine.Color, System.Collections.Generic.List of KeyValuePair of UnityEngine.Material, and so on. Lines run very long, the glow colour table is hard to scan, and the real logic (building formations, glow scaling, shader choice, ground snapping) is buried under repeated prefixes. I want the file to read like the rest of a normal Unity mod, with short type names throughout, and with no change at all to how formations spawn, grow, glow or settle onto the ground.

Right now the file imports only BepInEx.Configuration, the Jotunn namespaces and TelneNia.Util, so every Unity type is written fully qualified. That covers GameObject, Transform, Material, Shader, Light, Color, Vector3, LayerMask, Mathf, Physics, RaycastHit, MeshRenderer, MeshCollider, BoxCollider, MeshFilter, Renderer, Resources and the MonoBehaviour base of GroundSnap. The generic collections GlowMats, GlowLights and the translations dictionary are written as System.Collections.Generic as well. Nothing is wrong functionally. The declaration of GlowMats alone takes two lines of prefixes, and in the Kinds table each Color has to be spotted in the middle of a long initializer.

The fix I have in mind is to add using directives for UnityEngine and System.Collections.Generic at the top and shorten every reference. The other route would be type aliases, or leaving the worst lines alone. Aliases for a dozen types would be noisier than a single namespace import, and shortening only some lines would leave the file mixed. So it is one pass over the whole file, covering the static class and the GroundSnap MonoBehaviour below it, which share the same imports.

Name resolution is the part that needs care, since this is meant to be a pure rename. The file sits in namespace TelneNia.World, and types declared in TelneNia.World or TelneNia win over anything pulled in by a using directive. So I still need to check that neither namespace declares a type named Light, Color, Shader, Material, Transform, Object or similar. If one does, a short name would silently bind to the mod's type instead of Unity's. An ambiguity is also possible between imported namespaces: TelneNia.Util and the Jotunn namespaces are already imported, so a type in any of them with the same name as a Unity type would produce a compile error. That is loud rather than silent, but it is worth checking before I start.

Object is the one I want to be exact about. The call to DestroyImmediate needs UnityEngine.Object. With no using System in the file, the bare Object resolves to UnityEngine.Object, and the lowercase object keyword is unaffected. For that reason I leave System.StringComparison fully qualified in OwnShader, rather than adding using System, which would make Object ambiguous. Valheim's own global types such as Heightmap, Piece, Pickable, ZNetView and EffectList live in the global namespace and keep resolving as before.

No behaviour should move. The glow colours in Kinds, the base emission values paired in GlowMats, the LightIntensity scaling in ApplyGlow and the AddLight call keep their values. So do the Standard shader lookup with its Resources fallback, the GroundSnap ring probe with Radius 0.7 and Sink 0.07, the 0.02 threshold on moves, and the raycast starting 1.2 above and reaching 40 down with triggers ignored. Only the way the types are spelled changes. The Cfg calls, config keys and descriptions stay as they are, so existing config files are not affected.

Verification is mostly compile-time: the project must build with no new ambiguity errors or warnings. Beyond that, I want to load a world and confirm that formations still spawn per biome with the right tint, that the Grown pieces can be placed, that GlowStrength changes still rescale emission live, and that GroundSnap still settles instances. The shader log line, which names the shader chosen and the flint's shader, should report the same names as before.